The session result sent to the server at the end of a run needs the run's play time in seconds. Today the per-run stats only track distance, coins, revives and opened mystery boxes, so there is no duration to report alongside score and distance.

SesionStats resets everything when a run starts and records the player's starting z. Distance is then computed on demand from the current z minus that start. There is no time counterpart, so the result screen cannot pass a session length to GsController.OnSessionDone. The natural fit is to mirror the distance approach. I record Time.time at run start, next to _startZ, and expose a Seconds property that rounds the elapsed game time to whole seconds. That is simpler than ticking a counter in Update. It also follows game time, so time scaling applies, and it needs no per-frame work.

Revives don't touch the start time, so paused or revived stretches probably still count toward the total. I'll check whether that is wanted. The result panel reads stats.Seconds. A test should advance the engine by a known amount and then check that _SesionTime in the _SESION_RESULT request equals that whole number.